The timer code treats Timer/Counter1 as the only timer. Its class, its waveform-generation mode enum and the generators picked per mode all have generic names, even though the ATmega has other timers with their own registers and mode tables. That leaves no clean place to add a second timer without names colliding or readers confusing which timer a piece of code belongs to. The Timer/Counter1 types should carry names that tie them plainly to that timer. Simulation behaviour must not change: every mode still reaches the same generator as today.

Today `WaveFormBuilder` is a private-constructor singleton. It builds one instance each of `NormalFormGenerator`, `CTCFormGenerator`, `FastPWMFormGenerator`, `PhaseCorrectPWMFormGenerator` and `PhaseFrequencyCorrectPWMFormGenerator`, and exposes an indexer from `TimerClock.WGMode` to a `WaveFormGenerator`. Several modes share a generator: CTC and CTC_ICR, the five fast PWM variants, the five phase-correct variants, and the two phase-and-frequency-correct ones. Anything not listed falls through to the normal generator. The doc comment says the shared generators tell modes apart by the TCCR1A/TCCR1B values passed to their Tick. So the generators are Timer1 logic, not general logic.

The trouble is naming, not behaviour. `TimerClock`, its `WGMode` enum and every generator type read as if they applied to any timer. Yet the class comment says it is timer/counter 1 on PD4 with 16-bit registers and a shared TEMP latch, and the generators read TCCR1x. Timer0 and Timer2 are 8-bit and have a different mode table. Giving them their own classes would mean either awkward names or a clash with these generic ones. So I want the Timer1 identity inside the type names: `TimerClock1`, `WaveFormGenerator1`, and a `1` suffix on each concrete generator.

I could get separation in other ways, such as moving the Timer1 types into a sub-namespace or nesting the generators inside the timer class. Both change how every caller refers to these types and add structure the project does not use yet. It all sits flat in `ATMega`. A suffix rename is the smallest step that ends the ambiguity and leaves the structure alone. I also leave `WaveFormBuilder` under its current name for now. Its indexer signature, taking `TimerClock1.WGMode` and returning `WaveFormGenerator1`, already marks it as Timer1-specific. Whether it needs its own suffix can wait until a second builder exists.

The mapping must stay exactly as it is. Each case label moves to `TimerClock1.WGMode` with the same member names. The groupings stay the same, and the default arm still returns `normalGenerator`, so unlisted values such as 13 keep falling back to normal mode. The field names (`normalGenerator`, `ctcGenerator` and the rest) can stay as they are, since they are private and already local to the builder. Only their declared types change. The singleton setup and `Instance()` stay as they are.

The rename reaches well beyond this file. The `TimerClock` class and its constructor become `TimerClock1`. The five generator classes and their base `WaveFormGenerator` need renaming in their own files, along with any abstract members that mention the timer type. Every place that constructs the timer, probably where the device manager wires up devices, has to follow. So do readers of members like `TCNTBlocked` and code that switches on `WGMode`. I still need a project-wide search to catch stray references in comments, reflection-based lookups or serialized names.

Since nothing should behave differently, tests should pin down equivalence. For every `TimerClock1.WGMode` value, the indexer should return the generator of the expected kind. The shared groups should return the very same instance, and an unlisted value should yield the normal generator. Any existing timer simulation tests should pass untouched once their type references are updated. A clean build is the first check that no old name survives.